Monthly recurring appointments exported to PST get the wrong "which week" position. Today the first-through-last position comes from the day-of-week name, so a meeting on the second Tuesday is written as "second" only by coincidence. The exported position should reflect the week of the month instead.

At present the monthly pattern's StartPosition is picked by switching on p_objRecur.Week_Day. "Monday" maps to First, "Tuesday" to Second, and so on up to "Friday" mapping to Last. Anything else, including null, weekend names and differently cased text, falls to DayPosition.None. That conflates the weekday with the ordinal. The day itself is already set separately: StartDay comes from RecurrenceStartDate. StartOffset is already taken from p_objRecur.Week, so Week is the field that carries the position in the month. I will switch on Week instead, with 1 through 4 mapping to First through Fourth and 5 to Last. Every other value keeps the existing default of None. I also need to update the comment above the switch so it no longer describes Week_Day.

The same faulty switch exists in two other exporters, and those need the identical change so all the export paths agree. A test should build monthly-nth patterns with Week set to 1 through 5, and also a value outside that range. It should then check the resulting StartPosition. It should also confirm that the Week_Day text no longer affects StartPosition, for example a Saturday recurrence with Week 2 gives Second.